The restaurant section property page creates its tooltip controller without attaching it to any owner. That means it is never disposed along with the page and can outlive it. The controller should be owned by the page's component container so that it is released when the page is disposed, as designer-generated code usually does.

Right now InitializeComponent constructs toolTipController with the parameterless ToolTipController constructor. Nothing registers it for cleanup, so when the page is disposed the controller is never disposed with it. ToolTipController is a component, so it probably holds timers or event hooks and keeps handles around. The usual WinForms pattern is to create a System.ComponentModel.Container in this.components at the top of InitializeComponent and pass it to component constructors, so the designer's Dispose override can dispose it. I'll do exactly that instead of writing manual disposal code in the page, because it keeps the file in the shape the designer expects and regenerates cleanly.

I still need to check that the class declares a components field and that Dispose(bool) disposes components when it is non-null. If not, that part has to be added in the matching partial. Checking that the container is created before any component that uses it covers ordering. A test should confirm that disposing the page also disposes toolTipController.